Several methods of the `Company` class are hard to read and review because their local variables have meaningless names. In `SetStaffLeave` the staff still to be let go and the count left in an industry are `num2` and `num3`. Elsewhere the company's material and product lists are `array` and `list`, the salary total is `num`, and the staff tally is another `num`. The affordability check for adding a production line also carries a cast that adds nothing. I want these locals to describe what they hold, with no change in behaviour, so the staffing and payroll logic can be followed and maintained safely.

The `Company` code works, but its locals say nothing about their roles. `SetStaffLeave(num, canNum)` works out how many staff must go as `num - canNum` and stores it in `num2`. If the company's own pool `staffs.Num` is smaller than that, it subtracts the pool, then walks `industry`. For each entry it computes `num3` as that industry's staff minus what is still owed. A negative value carries the shortfall forward and zeroes the industry. Otherwise that value is set and the loop breaks. With names like `num2` and `num3` the carry-over is easy to misread, so I'm renaming them `leaveNum` and `remain`. That reads as "still leaving" and "what stays behind".

The same applies elsewhere in the class. In the teardown method, the split `material` string becomes `materials` and the list from `play.SatManage.products[typeid]` becomes `products`. Both loops only pass each entry to `play.packet.ClearItem`, so the names now say what is being cleared. In payroll, the float holding `staffs.Wages * GetAllStaff()` plus `manager.Likeid` becomes `pay`. That fits the existing comment about wages, staff count and the manager's fee. In `GetAllStaff` the accumulator becomes `staffNum`. These are renames of locals only. Each identifier is used only inside its own method, so no other file or caller needs to change.

The one non-rename is in the production-line confirmation callback. There `GetAllMoney() < (double)newLine` becomes a plain comparison. `money` is compared against `0.0`, so the company's funds are probably a double. An integral or float `newLine` then widens implicitly, and the explicit cast is just noise. I still want to check `GetAllMoney`'s return type before dropping it. If it were an integer type, the cast would change how the comparison is done. I'm leaving the hint strings, the `UnityAction` callbacks and the message text untouched. I'm also not restructuring `SetStaffLeave`, even though its loop could be written more directly. Mixing a logic rewrite into a naming cleanup would make any behaviour difference hard to spot in review.

The edge cases to keep identical all sit in `SetStaffLeave`. When `staffs.Num` is at least `leaveNum`, only the pool is reduced. When the pool is short, every industry that cannot cover the remainder is zeroed, and the first one that can is reduced and the loop stops. The existing comment notes that the pool is forced to zero afterwards because the industries' `SetStaffs` calls also change it. That step is unchanged.

A test should pin down `SetStaffLeave` with a pool large enough to cover the departures, then a pool that is too small with one industry able to absorb the rest. A third case should need several industries to be emptied in turn. Each time, the final counts for every industry and the pool should match what the current code produces. A payroll case like the commented example, wages 10, 12 staff and Likeid 50 charging 170, confirms that `pay` is computed the same way.